The window code under VelreLio.UiWindows, and other UI files with it, carries using directives for namespaces it no longer needs. That clutter hides the file's real dependencies and produces IDE warnings. The file should import only what it uses, and behaviour must not change.

The file opens with a long block of using directives. Several of them, RalneVex.Interfaces, OrchestrateDataCentral.Dto, OrchestrateDataCentral.Databases and TelmeVik.RequestResponse, appear to be leftovers that nothing in the window refers to any more. They give a misleading picture of what this UI layer pulls in, notably the OrchestrateDataCentral data types. A sibling file has the same kind of stale imports from RalneVex and GeneralShared, so I am cleaning both the same way rather than hiding the warnings with suppression.

The aliases for MessageBox, OpenFileDialog and SaveFileDialog stay. Both System.Windows and System.Windows.Forms are still imported, so without the aliases those names would be ambiguous. I still need to check that no extension method or attribute is reached only through one of the dropped namespaces, because that kind of use is easy to miss. The real test is that the project builds cleanly with no new errors or ambiguities and the window behaves as before. No runtime test is needed.